ConcurrentRepositoryDataProviderCreator still refers to the HTTP client provider interface by its old location, Eldeza.CollaborationClient.IConcurrentHttpClientProvider. That interface now lives in the collaboration client's Implementation namespace, so the creator no longer lines up with it. The creator has to reference the relocated interface so the models repository builds again and keeps getting its HTTP client provider through injection.

Today the creator stores the provider in the _httpClientProvider field and takes it as a constructor parameter. Both use the fully qualified name Eldeza.CollaborationClient.IConcurrentHttpClientProvider, and the constructor guards the argument against null. The interface has moved into Eldeza.CollaborationClient.Implementation, so that qualified name points at the wrong place. The fix is to point both the field and the parameter at Eldeza.CollaborationClient.Implementation.IConcurrentHttpClientProvider.

I will keep the full qualification rather than add a using directive. The file probably writes it out to avoid a clash with another type of the same name, so the change stays the same shape. The null guard and the rest of the creator stay as they are. I still need to check that the DI registration and any other consumers in the repository bind to the new location. A test should confirm that the creator resolves from the container with the relocated provider and still throws when it receives null.